The date-time picker loses or rejects input it should tolerate. When the control is disabled, its hour, minute and second fall back to zero on every postback. A non-numeric hour, minute or second, or one out of range, throws and ends the request. So does an empty date when nulls are not allowed. A date string that doesn't parse is not rejected either. In each of these cases the picker should keep the value it already had instead of failing or resetting, so a bad or missing field never breaks the page.

Today `Hour`, `Minute` and `Second` are backed by plain private fields that start at 0. Their values survive a postback only because `LoadPostData` reads the `_Hour`, `_Minute` and `_Second` boxes from the post collection again. The date, by contrast, lives in ViewState. When the control is disabled its boxes are not posted and `LoadPostData` does not run, so the date comes back from ViewState but the time quietly becomes 00:00:00. The fix that matches how the date already works is to back the three properties with ViewState as well. Each getter returns 0 when the key is absent, and each setter keeps its range check and stores the value under "Hour", "Minute" or "Second". The private fields and their comment go away.

The second problem is in `LoadPostData`. Each time part is parsed with `int.Parse`, which throws on non-numeric text. It also throws when the key is missing, because the value is then null, not `string.Empty`. The setters throw outside 0–23 or 0–59. Any of these ends the request. I want a bad value to leave the previous time in place. Since the properties now keep their value across requests, wrapping each assignment in its own try/catch does exactly that: a failed parse means the setter is never reached, and a rejected range throws before the value is stored. I could validate with TryParse and explicit range checks, but that would repeat the bounds the setters already enforce. Catching keeps those bounds in one place.

For the date, the empty-post branch with `AllowNull` off currently throws `NullReferenceException` with the "值不能为空" message. It should return false instead, so `DateText` is untouched. A non-empty string that is not a date should also be turned away before the comparison. I check it with `DateTime.TryParse` and return false when it fails, so a bad date never reaches `DateText`. The date check comes after the time boxes are read. A rejected date therefore still lets a valid posted hour through, and the test expects exactly that. Returning false also means no change notification for that post. The callers that rely on the changed event probably need a look to confirm that is acceptable.

One edge case is the cast in the getters. `(int)o` assumes only ints are ever written under those keys, which holds as long as only the setters write them. Another is that an empty hour string still maps to 0, as before. Only unparseable or out-of-range input is ignored.

The page test should post a good value first, then several bad posts, checking the rendered text after each. A post with hour "x" must keep 2024-02-29 13:05:07. A date of "abc" with hour 14 must keep the date but show 14:05:07. An empty date must likewise keep 2024-02-29. Every one of these posts must complete without an exception. A disabled-control round trip keeping its time would be worth adding too.